The time picker's up/down stepping goes wrong when the hour range does not start at zero or when the step is larger than one. Stepping hour 10 up by 5 (range 1 to 12) lands on 2 instead of 3, and stepping hour 1 down by 5 lands on 10 instead of 8. With the "change AM/PM on reaching 12" option on, the label also flips at the wrong moments when stepping down past 12 or wrapping up by more than one. Wrapping should land on the correct hour, and the AM/PM label should flip exactly once per crossing of 12.

In `UpdateValueUp`, `Carry` is computed as `_UpdateValue + _Increment - _Max`. This counts the overshoot from zero, not from `_Min`. For minutes, where min is 0, the result is right. For hours, with min 1 and max 13, 10 + 5 gives 2, which is off by one. `UpdateValueDown` has the mirror problem. It adds `_Min` to the negative difference, and `_Max - |Carry|` then shrinks the magnitude by `_Min`. Hour 1 minus 1 happens to come out as 12. Hour 1 minus 5 gives 10 instead of 8. The fix is to count the overshoot relative to `_Min` in both directions: add `_Min` going up and subtract it going down. Both formulas already reduce to the current behaviour when min is 0, so minutes are unaffected.

The postfix flag `InternalPostfixChangeOnMaxHour` means the label flips when the hour reaches max minus one, which is 12. Going up, the existing wrap check compares against `_Min`. At that point the value is probably already the carried result, so the check only catches a wrap that started at 12 when the increment is 1. A wrap that starts at max minus one lands on `_Min + _Increment - 1`, so I compare against that. That way 12 + 3 → 3 does not flip again, while 11 + 3 → 2 does flip, because it passed 12 along the way.

Going down, every wrap is currently treated as a carry. With the flag on, that is backwards. Going from 1 down to 12 should not flip, because the flip belongs to the 11/12 boundary. Leaving 12 downward should flip, which includes a non-wrapping step such as 12 − 5 → 7. So a wrap with the flag on carries only when it ends below `_Max - 1`. A non-wrapping step carries when the hour, with the flag on, starts at `_Max - 1`. I set that before `_UpdateValue` is decremented so the original value is what gets checked. Increments larger than the whole range are still not handled.

Tests should pin these cases: hour 10 + 5 → 3, hour 1 − 5 → 8, hour 1 − 1 → 12, and minute 2 − 5 → 57. With the flag on, they should also check the carry result for 12 + 3, 11 + 3, 1 − 1, 1 − 5, and 12 − 5. How the callers react to the return value still needs a look, to confirm that the label toggles once per crossing.